In the calendar's "all tasks" panel, selecting rows in the list has no effect on the rest of the calendar. Other views cannot tell which tasks the user has picked there, so anything acting on "the current selection" ignores this panel. Changes made from the panel, such as executing, removing, adding, marking or opening tasks, should also reach the rest of the application through the calendar's general event notification rather than a narrow view refresh. Opening a linked task should attach it the same way other parts of the calendar do. The goal is for the panel to behave like the other calendar views.

Right now CalendarAllTasks only reacts to its own buttons. Each handler (OnExecuteTask, OnRemoveTask, AddTask, OnOpenTask, OnAddTask, OnAddNote, OnMarkTask) ends by calling Calendar.UpdateCalendarView(), and all but OnOpenTask first change the CalendarTask objects or CalendarData[0].DataList and call Calendar.UpdateCalendar(). Nothing is wired to listView.SelectedIndexChanged, so the shared selection that the calendar keeps, Calendar.CurrentSelect, never hears about rows picked here. Opening a task with GoLink set goes through Calendar.GotoTask(T), which probably navigates rather than attaching the task.

I want the panel to feed the shared selection. In the constructor, after InitializeComponent, I subscribe to listView.SelectedIndexChanged with a handler that clears Calendar.CurrentSelect and then adds the Tag of each selected ListViewItem, cast to CalendarTask. Clearing first and rebuilding from SelectedItems is simpler than tracking deltas. It also covers the empty-selection case, since the event fires when everything is deselected and that leaves an empty list. The cast assumes every item's Tag is a CalendarTask. The code that fills the list probably guarantees this, but I should check it. SelectedIndexChanged can fire once per item during multi-select or a list rebuild, so the handler must stay cheap.

For notification, I replace every UpdateCalendarView() call with Calendar.NotifyEvent(), so any listener, not just the view, learns that the data changed. I keep UpdateCalendar() where it already was, which leaves data refresh separate from broadcasting. Inside OnOpenTask, GotoTask becomes SetAddon(T). I need to confirm that NotifyEvent, SetAddon and CurrentSelect exist on the calendar type with these meanings. The Torbetra.DbObject using seems unused now, so I drop it. I need to confirm nothing in this file still depends on it.

A test should pin down three things. Selecting several rows leaves exactly those tasks in CurrentSelect. Deselecting all of them empties it. Each mutating action raises the calendar's notification once after the data is updated.